A script that compiles with only warnings, such as an unused local variable, is refused with "Compilation error!" and never runs. Warnings should not block a script; only real compile errors should. This needs a test so it does not come back.

The runner checks `l_results.Errors.Count > 0` after `CompileAssemblyFromSource`. That collection holds warnings as well as errors, so a harmless warning like an unused variable aborts the run. The print loop also labels every entry "error". I will switch the check to `Errors.HasErrors`, which is true only when a real error is present. When it fails, the loop now prints "warning" or "error" per entry based on `IsWarning`. I prefer that over filtering warnings out of the output, because the user should still see every diagnostic when the build fails.

In the test file I am adding a case next to the existing syntax-error and missing-variable ones. The script is `int unused = 1;` followed by a line that writes "Ran". The test should wait for "Done running script" and assert that "Ran" appears in the output. The syntax-error case still expects "Compilation error!" and the "At (2, " position, so the error path stays covered.